The semantic parser service shuts down as soon as application startup finishes, even when startup succeeds, so it is no longer available while the user works. It should keep running for the whole session and stop only when the user exits the application.

During startup, the load sequence wraps its work in a try/catch that logs unhandled exceptions and shows an "Application Load Error" dialog. Its finally block calls SemanticParserService.Stop(). The comment there says this makes the parser stop even if startup fails. But finally runs on success too, so every normal launch ends with the parser stopped. That is the bug: anything needing semantic parsing later in the session finds the service down.

I'll delete the finally block and put the Stop call in the exit handler, after CloseProject(false) and _mcpPipeServer.Stop() and before Application.Current.Shutdown(). That matches how the pipe server is already torn down. One edge case remains. If startup throws, the parser is no longer stopped at that point. Whether it keeps running depends on where it was started and what happens after the error dialog, which still needs a look. A test should check that the parser is still running after a successful load and is stopped after exit.